The view models refill their binding lists, such as the utility and utility provider lookups, through reset helpers called as if they were methods on the lists themselves. Those helpers are being consolidated into the shared UI infrastructure utilities, so these call sites need to reach the helpers there. The lookup lists must still fill exactly as they do today.

Today this view model rebuilds its lookup lists in two places. The first loads `_allUtilities` from `CacheManager.AllUtilities`. The second fills `_utilityProviders` either from `GetAllUtilityProviders` when `_utility` is null, or from `GetUtilityProvidersByUtilityId(_utility.Id)` otherwise. Both call `ResetBinddingListWithOtherList` in extension-method style on the list instance. I want these calls to go through the `SmallUtils` helper class, passing the target list and the source list explicitly, with `Sytebex.UI.Infrastructure.Utils` imported. I am not keeping the extension form because the other view models are moving to the same explicit static calls, and several call sites show that style should be uniform across them.

Importing that namespace next to the existing Shell utilities can make short names ambiguous. In one file `Utils.CacheManager` has to become `Shell.Utils.CacheManager`, and in another `Application` has to become `System.Windows.Forms.Application`. I should check that `SmallUtils` and `CacheManager` still resolve to the intended types in this file. Behaviour should not change. A test should confirm that after selecting a utility, the provider list holds only that utility's providers, and that clearing the utility restores the full provider list.